In global attack mode, conquering the last country moves the country serial number past the end of the country list. Afterwards, going back and reopening the map must not throw, and Russia must still be shown as taken. Players should be able to finish the campaign without a crash.

When a country falls, its fall increments countrySerialNumber. Starting at 6 with Russia as the current target, winning leaves the number at 7, which is one past every country. The map code probably uses that number as an index into the country list, for example to mark the current target or to decide which dots are active. So reopening the map from the main menu likely reads out of range and throws. The fix belongs in the map code, which should treat an index at or past the end as "all conquered": show every dot and highlight no target. I do not want to clamp the serial number itself, because other code may compare against it.

The test should pin down the whole route: start with the serial at 6 and enough coins, attack Russia, win, go back, and reopen the map. It then checks that countrySerialNumber is 7, that Russia's dot is active, and that no "Exception" appears in the output.